In service mode, the form loses 270 pixels of width every time the column setup runs. When that setup runs more than once, for example on a refresh, the form keeps shrinking. The width should be reduced only once, so the layout stays stable.

When the unit code column is hidden in service mode, the code sets colonne.blnVisualisable to false and takes 270 pixels off this.Width. That figure is the 120-pixel unit code column plus its 150-pixel label column. Nothing records that the width was already reduced, so if the column configuration runs again on the same form instance, it subtracts another 270 each time and the form gets narrower and narrower. I could recompute the width from a base value instead, but the form's base width is not kept anywhere. A private boolean field set on the first reduction is the smallest fix and leaves the rest of the logic alone.

An edge case still needs a look: whether the other branch, the non-service mode, ever needs to give the width back. If the mode can change on an existing instance, the flag would probably need resetting there. A test should run the setup twice in service mode and check that the width drops by 270 only once.